Both overloads of MapToTradeTax, the one for the ZUGFeRD 2.3.2 schema and the one for version 1, build their result with local variables named tuSummen and tu. These names are unclear: they don't say that the variables hold TradeTax entries, and they don't match the English naming used for the method, the types and the comments around them. Readers have to stop and work out what the variables mean. I'd like the locals in both overloads to have clear names that match the type they hold. What the methods map and return must not change.

Both MapToTradeTax overloads work the same way. Each creates an empty List<TradeTax>, and if the input array is not null, it loops over the entries. For each entry it builds one TradeTax, where the numeric fields fall back to 0 via ?? 0 and the code and reason fields stay null when absent. It adds that object to the list and returns the list. The accumulator is called tuSummen and the per-item object is called tu. The meaning of those names is unclear, and neither says "trade tax", even though that is exactly what they hold. The comments in both bodies are already written in terms of the TradeTax fields, so the names are the only thing out of step.

I'll rename tuSummen to tradeTaxes and tu to tradeTax, doing the same in both overloads so they stay parallel. The 1.x comment says it "matches the 2.3.2 overload", and identical local names make that comparison easy. I considered shorter names such as result and item. I'm choosing type-derived names because both methods return exactly this list, and the names then line up with List<TradeTax> and TradeTax. The loop variable tr is short but readable enough, so I'll leave it alone and keep the change focused.

These are purely local renames inside the method bodies, so signatures, return types and callers stay the same. No other code needs to change, although a quick search for other tuSummen or tu locals elsewhere in the file would be worth doing for consistency. Behaviour is unchanged, so existing tests should pass as they are. A test that is worth having pins down the documented behaviour: null input gives an empty list, an entry with only CategoryCode gives 0 for the basis, calculated amount and rate, and a rate of 19 stays 19.